Rows built on the MySQL object base class cannot store some ordinary values. Setting a string property to null throws instead of saving NULL. A boolean property set to false is saved as true. A long property gets an int column, and an existing bigint column is even changed back to int, so values beyond the int range do not fit. A registered null value also never matches a boxed value type. Nulls, false and large numbers should round-trip through save and find, because callers rely on them for plain data.

Several of the failures start in debug logging. Both SetColumnValue overloads log "Setting X to " + v.ToString(). GetColumnNames does the same for every entry in setValues, and the command builder does it for each param.Value. So a property set to null throws a NullReferenceException before anything is stored. Plain string concatenation already turns null into an empty string, so I drop the explicit ToString calls in these four places. That is enough to stop the throw, and the log output stays the same for non-null values.

In the overload that takes nullValue, the test is v == nullValue. On two object operands that compares references, so a boxed int or bool never matches its registered null value. The doc comment even admits this. I switch to the static Equals(v, nullValue). It handles null on either side and compares boxed values by value, and the comment becomes a plain statement of what the method does. The bool branch has a worse problem. It only runs when v already is a Boolean, and it then stores v.ToString() != "0". For false that gives "False" != "0", which is true, so false is saved as true. The conversion is meant for non-Boolean inputs such as 0 or 1, so I invert the test to apply only when v is not a Boolean. A real bool then falls through to the normal store. The condition repeats the same type test twice, which is redundant but harmless.

Parameters builds the list of columns to send. For the specified sets it skips a column whose stored value is null, so an explicit null never reaches the database. Testing whether the key is present in setValues keeps "was set" apart from "was set to null". The inner comparison with nullValue already guards against null, so it can stay as it is. I update the doc comment to say that a set column with a null value is included. The companion code that assembles the INSERT column list also needs to include columns for the Dependent set. Otherwise the placeholders and the parameters disagree. Its comment should say those columns go in as NULL.

In table creation, Int64 maps to "int". The later check compares only the base type before "(". An existing bigint column fails that prefix test and is then altered down to int, which truncates data. Mapping Int64 to "bigint" fixes both paths, and I remove the comment that described the bug. The varchar prefix behaviour stays as it is. A bigint column now matches, since "bigint" starts with "bigint".

Related work elsewhere belongs with this. Reading rows back should use Equals against nullValue instead of reference !=. The insert-then-update fallback in save should only update on a duplicate key, error 1062, either direct or wrapped, because a failed insert for any other reason should be reported. For that to work with hideExceptions, the "Data error." wrapper has to carry the original MySqlException as its inner exception.

Tests should save a row with Name null, Note null with a null nullValue, Active false, and Size 5000000000. Reading it back should give "", the "none" default, false, and the exact long. Another test should check that an over-long value on a new key throws MySqlException rather than silently turning into an update. A third should check that with hidden errors, a find still creates a missing table.